Every activity's OnCreate repeats the same setup: apply the selected theme, toggle fullscreen from local settings, and send an analytics view. The detail views also repeat their toolbar styling. The boilerplate should live in one place so the screens can't drift apart.

In HomeView, OnCreate currently calls SetTheme(ThemeHelper.SelectedTheme). It then adds or clears WindowManagerFlags.Fullscreen depending on LocalSettingsService.Instance.Various_DisplayAppInFullscreen. Last, it sends "HomeView" to the analytics service inside a try/catch that only logs when a debugger is attached. SettingsView and UserListsView carry the same block, differing only in the view name string. I'll move this into a single ThemeHelper.PrepareScreen(activity, name) and pass nameof(...). That keeps the name tied to the class, where a hand-typed literal can go stale. In the same spirit, the copied toolbar setup in the show, movie, movies-list and people views becomes ThemeHelper.PrepareToolbar(activity, toolbarId), and their now-unused Toolbar aliases go away.

Order matters here. The helper must run before base.OnCreate, because the theme has to be set before any views are inflated, so I'll keep the call where SetTheme was. The fullscreen flags go through Window?, which may be null, and the helper has to keep that null check. It also has to keep swallowing analytics exceptions, so that a tracking failure never stops a screen from opening. Other activities probably carry the same block and still need a look. A test should check three things: the analytics view name each screen sends is unchanged, fullscreen still follows the setting in both directions, and the theme is applied before inflation.